Several identifiers in the TimeChannelViewer code have names that are meaningless or misleading. A private method in the time-period control is called TimeChangeHandlerHandler. A local in the loop that picks child controls to remove is called Remove1, although setting it true means the control is kept. Other locals have placeholder names such as IS, tmp, theRect, tmpRect and sfh, and the demo form has a timer and handler named "Silly". Anyone reading or maintaining the code has to decode these names. I want each name to say what the thing holds or does, with no change in behaviour.

In this control, TimeChangeHandlerHandler is the private method that applies a Start, Stop or Move change to one TimePeriodControl. It returns false when that period cannot move. It is called from the mouse-move path, which builds a TimeChangeMouseEventArgs relative to TimePeriod_NewRef, and from the loop over ITP. The doubled suffix adds nothing. Since the method is private, renaming it to TimeChangeHandler only affects those two call sites in this file. A compile of the project is enough to catch any call I miss.

The child-control cleanup loop has a naming bug that could mislead someone. For each control in Controls, the flag Remove1 is set true when the control is a time period, ITitle or IRuler. The control is added to the Remove list when the flag is false. So the flag really means "keep". Calling it Keep makes the test read "if not Keep, remove" and matches what the code does. I leave the logic alone: the comparison, the loop bounds over ITimePeriods and the separate Remove list stay exactly as they are. GetSelected's local IS becomes SelectedPeriods. It is a local of type ArrayList and is returned unchanged.

The same clean-up goes through sibling files. In the indexer, tmp becomes item. In the tab painting, theRect becomes clipRect and tabTextArea2 becomes tabTextAreaAfterIcon. In both swatch-drawing controls, tmpRect and tmpRectangle become SwatchRect, and in one of them sfh becomes TextHeight. On the demo form, ISillyTimer and SillyBit become IShowTimer and ShowViewer. Calendar_ClickHandler2 becomes Calendar_ClickHandler, and both CalendarClick subscriptions must move to the new name. I should check that no Calendar_ClickHandler already exists on that form before I reuse the name.

None of these names are public API, so outside callers are unaffected. I'll still search the project for any remaining references, including designer code. There is no behaviour to pin down beyond "unchanged". Useful checks are that the project builds, that dragging a period's start, stop and move still works, and that cleanup removes exactly the controls that are not periods, title or ruler. GetSelected should still return only periods with Selected set.